Games added by hand that live under an Origin, GOG Galaxy or Uplay location are reclassified with GameSourceEx values that no longer fit the naming the scanners now share. Reclassified entries should carry the same source value that each launcher's scanner assigns, so that lookups and comparisons by source agree.

Right now, when a manually added signature is re-examined, this loop sets newSource to OriginManuallyAdded if directoryPath starts with an Origin directory. It sets GOGManuallyAdded if the GameGUID is in gogGalaxyGuids, and UplayManuallyAdded if the path starts with a Uplay directory. The first match breaks out of the loop. The other scanners are moving to the upper-case members ORIGIN, GOGGALAXY and UPLAY. The master-list lookup now compares SourceEx directly instead of the Source string. So any leftover "ManuallyAdded" value would probably fail those comparisons.

I keep the order of the checks and the break-on-first-hit exactly as they are. Only the enum member assigned in each branch changes. The GOG install-data matcher and the Uplay launch-exe matcher need the same swap. The GameUX scanner, the error codes and DetectMethod are being renamed alongside this. A test should confirm that a manual entry under an Origin path ends up with ORIGIN, a GOG GUID with GOGGALAXY, and a Uplay path with UPLAY.